The admin menu page has two problems. Menu items with no template record crash the page when their row is prepared, because the code reads the first template row without checking that one exists. Also, the breadcrumb navigation can carry over entries from an earlier build. Both should work reliably.

In the row handling, I call GetTemplateByMenuId for the menu id in the first cell and then read Rows[0]["templateId"] straight away. For a menu that has no template yet, the table is empty and this throws an index error. That breaks the whole admin grid. The fix is to set ntl to 0 and parse only when Rows.Count > 0. Zero never equals 58, so moreItemdropDown stays enabled for those menus. That fits, since they are not the special template. I could wrap the parse in a try/catch instead, but a count check is clearer and cheaper.

Separately, the nav-building method creates new menuSet and menuPkId arrays but leaves menuNum as it was. menuNum is probably the fill index that menuNavBuild uses. If the method runs again, writing would start partway through the new arrays and could overflow their 20 slots. So I reset menuNum to 0 alongside the arrays. A test should load a menu with no template row and check the page renders. It should also build the nav twice and check the second build starts at index 0.